In test mode, the futures stream address is built by gluing the settle currency straight onto the testnet base, which has no trailing slash, so the result is malformed. Demo futures connections should open the testnet's USDT-settled stream, while live connections stay as they are.

GetFuturePublicStream builds the live address as WSS_V4_BASE_URL plus the symbol, and that works because the base ends in a slash. The test branch does the same with WSS_V3_TESTNET_FUTURE_URL. The doc comment admits that this base has no trailing slash and leaves the separator to the caller. Callers pass the bare settle currency, for example "usdt", so the testnet address comes out broken. I could add a slash in the test branch, but the client only trades USDT-settled contracts. A fixed constant, WSS_V3_TESTNET_FUTURE_USDT_URL, that points at the testnet's USDT stream is simpler and leaves no room for a separator mistake.

The catch is that in test mode the symbol is now ignored, so any other settle currency would still reach the USDT stream. The doc comment has to say so. I need to define the new constant and check whether the old one is still used anywhere. A test should record the addresses the socket client opens. It should check that the live depth stream is unchanged and that the demo private futures stream hits the USDT testnet address. It should also check the subscribed channels.